The session activity trend queries treat an hour of -1 as meaning "the whole day." That -1 is a bare literal, repeated across every repository, V1 and V2 alike. Nothing at the comparison says what it means, and nothing ties it to the value callers pass in for all-day trends. The all-day meaning should be stated by name everywhere. The filtering behaviour must stay exactly as it is now.

Each trend query in these repositories filters SessionActivitySummaries by date range and granularity, and then by hour. It keeps a row when SummaryDate.Hour equals hourToQuery, or when hourToQuery == -1. That -1 is a sentinel for "no hour restriction." It is written out as a raw number in both the duration and the logon-count queries, and it is copied in the same form across the V1, V2 and unversioned repositories. If the caller's notion of "all day" and the repository's literal ever drift apart, hour filtering breaks silently. A bare -1 also tells the reader nothing.

I'll compare against (int)ETrendDetails.AllDay instead. Using the enum value through a cast ties the check to the same definition callers probably already use. That is better than a separate local constant in each file, which would scatter the sentinel just as before. Because the test sits inside an expression the query provider translates, I expect the cast enum member to reach the query as a plain integer constant, so the translated filter should not change; that is still worth checking. AllDay needs to stay equal to -1. Every copy of this filter needs the same edit, so I'll search the project for the leftover literal. A test should show that passing the all-day value returns rows from every hour, and that a concrete hour returns only that hour.